The UI tests repeat the same steps in several places: answer the next list dialog by typing a text into a box, pressing Añadir, then Aceptar, and then press the form's button that opens that dialog. This happens for the genus picker in the individual form, for the quarantine and pairing dialogs, and for the genus button in another test. Each copy is a few lines, and they drift apart. Tests that add a single entry through a list dialog should express it in one line through a shared helper on the screen test harness, with the same behaviour as today.

In the individual-form tests, a private static method called `Genero` registers a dialog response with `p.Dialogos.Responder`. The response writes "Serinus" into `txbNuevo`, presses `btnAnadir` and `btnAceptar`. The method then presses `btnGenero` on the form. Two other tests inline the same pattern against `txbObservaciones`, before pressing `btnCuarentena` and `btnBuscarEmparejamiento`. Another test file does the same for `btnBuscaGenero`. The dialogs differ only in the triggering button, the text box name and the text. The sequence of Añadir followed by Aceptar is the same in every case.

The duplication comes from there being no shared place for "add one entry to a list dialog". The `Genero` method is scoped to this file and hardcoded to one button and one value, so the other cases could not reuse it. The natural home is the `Pantalla` harness. It already owns `Dialogos`, the static `Escribir`, `Pulsar` and `Control` helpers, and an instance `Pulsar` for toolbar buttons. I'll add an instance method `Anadir(Form f, string boton, string caja, string texto)`. It registers the response and then presses the button. The ordering matters: the response has to be queued before the modal dialog opens, exactly as the current code does. The method is an instance method because it needs `Dialogos`. Inside the class it can call `Escribir` and `Pulsar` unqualified.

I considered widening `Genero` into a parameterised private helper in this file. That would still leave the copy in the other test file, so the harness is the better place. I also considered letting the helper accept a list of texts, or an arbitrary callback. Every current caller adds exactly one entry, so a single string keeps the call sites readable. Dialog interactions that do more, like the one after `Pestana(f, 3)`, stay as explicit `Responder` blocks. They don't fit this shape.

Edge cases: the overlap between the static `Pulsar(Form, string)` and the instance `Pulsar(string)` used for the toolbar. Inside `Anadir` the two-argument calls resolve to the static form version, which is what I want. The button names differ between forms (`btnGenero` here, `btnBuscaGenero` elsewhere). The helper takes the name rather than assuming one. Once every caller of `Genero` is switched, I delete the method so no dead helper remains.

Tests are the change itself, so the point is that behaviour is preserved. The existing assertions should still hold, because the sequence of UI actions is identical. The pairing test expects `txbEmparejamiento` to show "X-2" and the saved pairing to link back to the male. The genus test in the other file expects the form to close after `toolGuardar`. I'll rerun the full UI test set to confirm nothing depends on the old inline ordering.